The processing block has a second output for the phase of complex input data, but nothing is ever written to it. When that output is enabled, downstream blocks get no data. The block should compute the phase in degrees or radians, matching the selected phase mode.

Right now, inside the branch that handles complex input, the block fills the first enabled output (probably magnitude) from datareal and dataimag and marks it ready. Then it restores the status message. Nothing looks at _output_enabled[1], so the phase output in _output_samples[1] never receives data and is never marked ready, even though _phase_mode lets users choose degrees or radians.

I'll follow the pattern the first output uses. When _output_enabled[1] is set, I cast _output_samples[1] to WD_Samples and allocate a Double array of length input.SampleCount. I post a busy status message and call Ana.Phase on the real and imaginary arrays; its last argument is 1 for degrees and 0 for radians, chosen from _phase_mode. Then I call InitData and SetDataReady(true). The block needs to sit inside the same complex-input branch, so it runs only when real and imaginary data exist and the earlier status restore still runs afterward. Tests should check that phase values come out in degrees and in radians for each mode, and that the output is marked ready only when it is enabled.